The registry helper for the combo controls opens a chain of registry keys every time it reads or writes a value, and never closes them. Each call leaves handles open, and these pile up over a long session. Every key opened or created along the path should be released once the read or write is done, whether or not it succeeds, and values should still come back as before.

The write routine walks SubKeys, filling rk[i + 1] from rk[i] by opening or creating each level, then sets the value on rk[SubKeys.Length] inside a try that turns UnauthorizedAccessException into a plain Exception. The read routine opens each level read-only, returns DefaultValue when a level is missing, and calls GetValue on the last level. Neither routine closes anything, so every call leaks one handle per level. The fix is to close each parent as soon as its child has been obtained. I skip i == 0 because rk[0] is the root key the chain starts from, and closing it could break later calls that reuse it. For the write path I close the final key in a finally block, so it is released even when the access exception is thrown, and I guard it with a null check. For the read path I close the last key right after GetValue has copied the value into KeyValue.

Using blocks would be tidier, but the array-based loop makes wrapping each level awkward, so explicit Close calls at the points where a key stops being needed change the least. On a missing level, rk[i] is closed before the null check, so nothing stays open on that early exit. A test should write and then read a value through a nested path, and read one from a missing path to get DefaultValue. It should also repeat both many times to confirm that nothing fails and the values round-trip.